The downloads panel keeps every finished download row forever, so the list grows without limit. I want a way to clear the finished entries. It should leave downloads that are still running alone, leave rows that belong to other windows alone, and never delete the files on disk.

DownloadService records rows through Observe, keyed by source, scope and privacy. GetSnapshot returns the rows for a given scope and private flag. Nothing removes a completed row today, so the panel shows every past download. I'm adding a ClearFinished(scope, isPrivate) operation and a clear icon in the downloads panel that calls it with the window's downloadWindowScope and IsPrivateWindow. The clear should remove only completed rows with that privacy flag, matching the scope only for private windows, and it should raise Changed so the panel refreshes. A global wipe would reach into other windows, and private windows especially should stay separate. The files on disk are not touched, which the UI comment states.

The test pins this down. It sets up one active row and one complete row in the normal "" scope, plus one complete private row in "p1". Clearing "p2" non-private should bring the "" snapshot down to 1 row, the active one, because its complete row is cleared. The private "p1" snapshot should also keep its 1 row. Clearing "p1" private then empties that scope and leaves the normal one unchanged. Whether the "" snapshot held 1 row or 2 before any clear is still worth checking, since it depends on how GetSnapshot scopes its rows.